When the third weapon slot runs dry and the first slot is already spent, the game should fall back to the second slot even if it has just one shot left. Today that last shot is skipped, which strands a usable weapon.

In GameOption, once the current slot is empty, the fallback chain checks each slot's count in bBtnN before switching WeaponStyle. The branch for the second slot tests bBtnN[1] > 1, so a slot holding exactly one shot fails the check. The selection then passes over it as if it were empty, which looks like an off-by-one. The fix is to make that test bBtnN[1] > 0, the natural meaning of "has ammo". When it passes, WeaponStyle becomes bBtn[1] and ThrowStone.setBall is set. I also need to check that the neighbouring branches use the same threshold, so the chain treats every slot alike.

For the StageTests case, I continue the existing scenario. I wait, tap at 320 656, set bBtnN[1] and bBtnN[2] to 1, then fire a shot and wait a frame. The test asserts that useBtn is "b2" and WeaponStyle equals bBtn[1]. That pins the exact boundary where the second slot holds a single shot, the case the old check rejected.